When the external export/import step fails and its results file (ConfExpoImpoFile_DPNE) is missing or unreadable, the result-checking code throws and aborts the whole method. Instead, a failed read should be reported and the check should carry on with an empty result.

Right now the result check always reads ConfExpoImpoFile_DPNE with File.ReadAllLines into txtLines. This happens even after the external step has failed, and that is when the file is likely missing. The exception then escapes the method, so nothing after it runs: not the line counting, not whatever reporting or cleanup comes later. The comment above the read already says this. I want the read wrapped so that a failure is printed the same way other exceptions are, through JobManager.CmdTools.Controller.Tools.PrintObjectValue with PrintType_enum.DoPrintEXC and the exception message. txtLines then stays empty.

I could check File.Exists first, but that only covers a missing file. Access or I/O errors would still throw, so catching the exception covers more. An empty list should mean the count comes out as 0, and the code after it should treat that as a failed or empty result. I still need to check that it does. The comment needs updating to describe the new behaviour. A test should confirm two things. A missing results file no longer throws and produces a count of 0 with an error message printed. A valid file with a # header and three entries still counts 3.